When several plot handlers share one plot model, detaching a single handler wipes every axis and series on the model, including those owned by other handlers. Detaching should remove only that handler's own series and leave other handlers' plots intact.

Right now Detach clears PlotModel.Axes and PlotModel.Series outright before dropping its reference to the model. Because several handlers share one PlotModel, the first handler to detach empties everything. The caller that detaches each handler in a loop then finds later handlers acting on a model that is already empty. Any handler that detaches on its own also takes down the others' lines.

The fix is to remove only the LineSeries whose ItemsSource is the same object as the ItemSource of one of this handler's DataProviders. I compare by reference, not by equality, because ownership is about the exact collection. I copy the matches into a list before removing them so the Series collection isn't changed mid-enumeration. The axes are shared, so I clear them only once no series remain, which means the last handler out cleans them up. The comment in the caller should say the same. A test should attach two handlers to one model, detach one, and check that the other's series and the axes survive. After detaching the second handler, the model should be empty.